The HTML export can't run in the test suite today. It reads each embedded image's native pixel size through WPF's decoder, and the tests have no WPF. Image sizing in the export should work without WPF, and formats such as TIFF should still be handled.

Today GetImagePixelSize in HtmlRenderer wraps the bytes in a MemoryStream and hands them to WPF's decoder with OnLoad, so every image in an HTML export touches WPF. Other parts of the rendering, such as the math drawing, already use the SkiaSharp that ScottPlot brings, so SkiaSharp is available. SKBitmap.DecodeBounds reads only the header, not the pixels, which makes it a cheap way to get the size. I could drop WPF here entirely. But SkiaSharp cannot read some formats such as TIFF, and a TIFF that sized correctly before shouldn't break.

So GetImagePixelSize tries DecodeBounds first and treats a non-positive width as "unreadable". In that case it falls back to the old WPF code, which I keep unchanged as GetImagePixelSizeWithWpf. DocxRenderer needs the same split so both exports behave alike. A test should export a PNG and check the width and height written into the HTML, running without WPF. The TIFF path still depends on WPF, so a test for it only works where WPF is present.